The virtual goniometer gets the relative coordinate system wrong. After a relative zero is set, a move to a relative position lands at the wrong absolute position, because the zero is subtracted when it should be added. Setting the actual position as the new relative zero also lands in the wrong place, because the old zero is counted twice. Moves and new zeros should be taken relative to the current zero. Also, a missing match-result set or a command that cannot be resolved should not crash preparation.

The RelativePosition getter returns the absolute position minus RelativeZero, which is right. The private setter, though, also subtracts RelativeZero from the incoming relative value before storing it as AbsolutePosition. So with a zero of (1, 2), asking for relative (3, 4) stores absolute (2, 2) instead of (4, 6), and reading it back gives (1, 0). The setter has to add the zero so that it is the exact inverse of the getter. In _SetActualPosAsRelativeZero, the comment and code make the new zero the absolute position plus the old zero. But absoluteActualPosition is already in absolute coordinates, so adding rz again shifts the origin by the previous zero. The new zero should simply be the absolute position, which makes the relative position (0, 0) right afterwards. I keep the null check on rz as it is and rewrite the comment's example to match.

While I'm here I also fix two sources of null exceptions. The method that computes CanConvertPercentage and CanConvertResult passes MatchResults straight to GetMatchResultsCounts. When there are no results, it should set the percentage to 0, set the result to false, and return false early. In the command-reset block, converterId._TryGet<Command> can return null, and the single-command path can also get a null command, so both Reset calls need null-conditional access. I don't want to throw in those cases.

A test should build a goniometer and set the relative zero to (1, 2). It then goes to (3, 4) and checks that the absolute position is (4, 6) and the relative position is (3, 4). Next it calls _SetActualPosAsRelativeZero and checks that the zero becomes (4, 6) and the relative position becomes (0, 0). Other callers of the RelativePosition setter probably relied on the old sign and still need a look.